Two particle effects look wrong. The gas shell around puffed-up planets reaches half again farther than the configured puff radius, so it no longer sits where the envelope's gas actually is. Shards flung off a spinning body that fail from below the surface radius are judged against the full surface, so they stay in flight instead of landing back where they came from.

Right now the shell's outer edge is computed as puffRadius times radius times 1.5. That stray factor pushes the particles well past the radius the envelope produces, which breaks the point of deriving lambda from EnvelopeLambda. Dropping the 1.5 puts the shell edge at the configured puff radius exactly. Anyone who tuned puffRadius to make up for the old overshoot will see a smaller shell, so I want to check the configs that set it.

For the spin-failure shards, the landing test calls HitTime against radius * 0.999. A shard that leaves from inside the body never climbs back down to that sphere, so it is never treated as reaccreted. I'll test against size2 * 0.999 instead, which I take to be the height the shard left from. Keeping the 0.999 margin matters, because otherwise a shard counts as landed at launch. A test should check that a shard launched from below the surface lands within its flight time and is redrawn on the rotating body, and that the shell's outer radius equals puffRadius times radius.